Many of the timed coroutines across the game scripts take their wait time as a float parameter named `x`, which says nothing about what the number means. In the spawner coroutines (`SpawnMandemsRunningAtUser`, `SpawnCrosser`, `SpawnCrossyChicken`, `SpawnBothChicken`, `SpawnGroup`) and in similar helpers elsewhere, a reader has to look into the body to learn that it is a wait in seconds before the coroutine acts. The parameter should have a name that says this, consistently across the project, so the code is easier to read and maintain. Behaviour must not change.

Each of these coroutines starts with `yield return new WaitForSeconds(x)` and then does its work: spawning a pooled man through `EZ_PoolManager.Spawn`, clearing `groupSpawnPointsNotUsedList` before a chicken or group spawn, and so on. Several then reschedule themselves with `StartCoroutine` and a `Random.Range` between the x and y of a timer vector such as `timerCrossing` or `timerChicken`. The only use of the parameter is that first wait, so it is a delay in seconds. The name `x` hides that, and it also reads like a coordinate, which is confusing next to `timerRunningAtUser.x` and the `Vector3` arguments in the same methods.

I'm naming it `delay`. It is short, it matches what `WaitForSeconds` takes, and it works the same in every coroutine. A name like `seconds` or `waitTime` would also be fine, but one name used everywhere matters more than which one. The same `x` pattern appears in many other scripts (sound, UI, shop, obstacle, magnet, collision handlers), so I'll rename it there too to keep things consistent. That includes the doc comment in `GoatCollisionHandler` that says "after x seconds", which needs to match the new name.

This is only a rename inside each method. Callers pass the value by position, so call sites such as `SpawnCrosser(Random.Range(timerCrossing.x, timerCrossing.y))` stay as they are. I still need to search for any call that passes the argument by name (`x:`), because that would stop compiling. `MagnetDisabled` in `CoinAI` is public, so any outside caller should be checked the same way. None of the method bodies use another local or field called `delay`, so the new name does not hide or clash with anything.

There is no change in behaviour to test. The check is that the project still compiles and that spawn timing in play mode looks the same as before.